Several gameplay scripts carry redundant syntax: extra parentheses around simple expressions, `.gameObject.transform` where a component's own `transform` works, `parent.transform` on a Transform, an explicit `this.` prefix and an unneeded cast when submitting a leaderboard score. The noise makes the code harder to read and trips IDE and analyzer warnings. Tidy these spots so they read plainly. Scoring, coin display, touch-to-start, pickup and scaling must behave exactly as they do now.

In `game`, the leaderboard save reads `character_ch.gameObject.transform.position.y` and submits `(long)score`. The coin setter shows `(value).ToString()`. The touch-to-start check compares against `(Screen.height)*0.35f`. The score label wraps `Mathf.Floor(...)` in an extra pair of parentheses. None of these wrappers changes meaning. Any Component's `transform` is the same object as its GameObject's `transform`, so going through `.gameObject` only adds a hop. The same holds in `drawCircle` for the sprite scale and in `enemy2`, where `transform.parent` is already a Transform, so `.transform` on it is redundant. In `item_rocket` the `this.` before `gameObject.DestroyAPS()` is implicit. In `modeList` and `stageNotice`, `(string.Empty)` needs no parentheses.

The cast is the one place to watch. Dropping `(long)` on `SubmitScore` only stays equivalent if `score` converts implicitly to the parameter type, which it probably does as an integer type widening to long. I need to confirm `score`'s declaration and the `SubmitScore` overloads, because a float `score` would either fail to compile or bind to a different overload. I'm deliberately not reworking logic: the 0.35 touch threshold, the 250000 = 100% label formula and the `^ 77` coin storage stay exactly as they are. A test should check that the score label still shows the same percentage and value, that coins display unchanged, and that the leaderboard still receives the same number under the same `"lb"+_modeSt` key.